The gearbox calculation code no longer compiles against the reworked motor input type, because the call that builds the motor input passes its last argument by a parameter name that is going away. The call should build again, with unchanged motor results.

At the end of the gearbox calculation, the code builds a motor input from the auxiliary interfaces, dimensioning context, configuration data, loads and brake product data. It passes the final argument as the named argument productSearchData set to null, then hands the input to MotorResultsCalculator.CalculateMotorResults. The callee's last parameter is probably being renamed or reshaped elsewhere. Once that happens, a named argument bound to the old name stops compiling, even though this caller never had any product search data to give.

I could rename the argument at this call site to the new parameter name, but that ties this code to a name that is still changing. Passing a plain positional null keeps the call valid as long as the last slot still takes a nullable value, and the behaviour stays the same. The risk is ambiguity. If the callee has overloads that differ only in that last parameter's type, a bare null might no longer choose a single overload. I still need to check that, and check that null is still a valid default there. A test should confirm that this path builds its motor input and produces the same motor results as before when no product search data is supplied.